A NodeComponentList can only be built when the caller already has the list field's FieldInfo and a display name. Callers holding just the list's SerializedProperty have to resolve the field themselves. Building it from the editor and the property alone should work, with the filter and label coming from that property.

Today NodeComponentList has one constructor. It takes the NodeEditor, the SerializedProperty of the list, the list's FieldInfo (used for filtering) and a display name. A caller that only has the property must look up the field itself before it can create the list. That is awkward, and every such caller probably repeats the same lookup. Other code in this change now creates elements with an optional label, and this list fits better if it can be built the same way.

I'll add a two-argument overload that chains to the existing constructor. It resolves the FieldInfo through ScriptAttributeUtilityBridge.GetFieldInfoFromProperty, ignores the type it returns, and passes null as the display name. Chaining keeps all initialization in one place instead of copying it. I still need to check how the full constructor handles a null displayName, so the label really falls back to the property's display name. I also need to check what happens when the field lookup returns null, for example for a property with no backing field. A test should build the list from a property alone and check that its label matches the property's display name.